The test suite for the guided-procedure form has to build with an older Visual Basic compiler, one that probably does not accept lambda expressions (and, in sibling test files, the inline If operator). Several tests in this class hand a dialog-driving callback to the Dialoghi helper as a multi-line Sub lambda, so the file will not compile there. The language-change, output-scale and TAG-edit tests should keep doing exactly what they do now under that compiler. They should still fill and confirm the same dialogs and check the same results.

Three tests in this class give `d.Altro` a multi-line `Sub(f) ... End Sub` lambda. Dialoghi calls it with each dialog the form opens. The language test's lambda casts to `frmSelezioneLinguaggio`, sets `cmbLingua.SelectedIndex = 1` and clicks the first Button. The scale test's lambda casts to `frmScala`, sets `numInizioScala` to 50 and `numFondoScala` to 150, then clicks `btnOutScale`. The TAG test's lambda casts to `frmTAG`, types "TT-101" and clicks `btnOK`. Each one returns early when `TryCast` gives Nothing, so any other dialog is left alone. The older compiler rejects this syntax, and that is the only reason to touch these tests.

None of the three lambdas uses a local variable. The values they set are constants, and the Assert lines that follow are outside the callbacks. So each body can become a private shared method taking a Form, and the test can pass it with `AddressOf`. A shared method makes it plain that no test state is involved. The callbacks in the other test classes are different. In LavoriConModulo the tag text depends on `modello`, and the DIN and DOUT tests read `g` or `b`. Those need instance fields set at the start of the test. Here that plumbing would only add noise, so I keep the simpler form. I could also inline the dialog handling in the test itself, but Dialoghi drives the modal dialog through the callback, so a delegate is still needed.

Each method needs `ByVal f As Form`. I still need to check how `Altro` is declared. `AddressOf` has to bind to that delegate type, and the parameter type must match or at least widen correctly. I also need a quick look that the short names `Italiano`, `Scala` and `Tag` do not clash with other members of the class or with imported types. A clash could make `AddressOf` resolve to the wrong thing or fail to compile. The early return on a failed cast must stay. Otherwise the message box that follows (the restart warning in the language test) would be mishandled. Each new method goes right after the test that uses it, so the pairing stays easy to read.

The rest of the class, and its helpers such as `Campi`, `Offline` and `NuovoForm`, may still use lambdas, `If(...)` or other newer syntax. I need to sweep the whole file for that, not just these three spots. The sibling test projects are getting the same treatment, which suggests the whole solution now targets that language level.

No test changes its assertions. The language test still expects "it" under GENERAL/LANGUAGE and exactly `R.avvertimentoRestart` in `d.Testi`. The scale test still checks the values it checked before. The TAG test still expects "TT-101" both in `txtTAG` and under TAGS for the serial number. Those existing checks are what pin down that nothing changed in behaviour. The real proof is that the file builds under the older compiler and these tests pass there.